Level cc1 has no scene captions. SceneTextController looks up dialog rows 2000 + 10n through 2009 + 10n for level ccn, but the DialogId enum reserves that range without naming any row in it. So the captions for cc1 can't be referenced by name, and the dialog tables have nothing to fill in for them. The first captions of cc1 should exist as real dialog entries.

The DialogId enum maps each member's number to a row id in the dialog_*.csv tables. Its summary says the scene caption range 2000 + 10n … 2009 + 10n "would" be used by SceneTextController and is kept free. That means no member sits in it yet, and the highest member right now is achivement_sixteenYears_explain at 1210. For level cc1, n is 1, so its captions start at 2010. I'm adding the first two captions as caption_1_1 = 2010 and caption_1_2 = 2011, under a short comment that repeats the formula. I'm also changing the summary to say the range is taken and still kept free of other rows, so nobody puts unrelated dialog there later.

I'm naming the members caption_<level>_<index> with a 1-based index rather than typing raw numbers. That way a code search leads from a caption to its row. The dialog CSVs probably need matching rows at 2010 and 2011, and that still needs a look. A test should pin down that SceneTextController, running on cc1, shows the text of the 2010 row first and then the 2011 row.